The group class in the organisation model library mishandles several things. Lazily loading a group by its ID builds a query with a stray closing parenthesis, so it fails at the database instead of returning the group. The lazy list of a group's users is gated on the wrong collection, so users can fail to load or reload needlessly. The group's display order is read from the database but written into the child count, which loses the real child count and leaves the order unset. Group lookups should return correct, complete objects.

I am looking at the group entity code. When a group is loaded lazily, the getter calls FindByClause with "static_group_no = " plus GroupID, followed by an extra ")". Nothing opens that parenthesis, so the SQL is malformed and the lookup fails at the database, which probably surfaces as an OrgnizeException. The fix is to drop the stray character. I don't need to add quoting, because GroupID is numeric.

The users getter checks m_Groups.Count == 0 && AutoAttribute before it loads, but what it fills is the user collection. If groups are already populated, users are never fetched. If groups stay empty, users are fetched again on every access. The guard should test m_Users.Count so that it matches the collection it fills, the same way the groups getter presumably tests m_Groups. Users still load only when AutoAttribute is set and the connection checks pass, as before.

The row-to-object mapping has the same mistake in two places: the loop that builds a collection and the helper that builds a single record. Both read group_order into ChildsCount. In the single-record helper this runs right after child_counts has been assigned, so the real child count is silently overwritten by the order value. In the loop, ChildsCount gets the order value instead of being left alone. Both assignments should go to GroupOrder. I still need to check that a GroupOrder property exists on the group type, with a backing field, and add it if it doesn't. Any other readers or writers of that column, such as Add or Update, should be checked so that ordering is actually persisted and not only read. I'll keep the empty and DBNull fallback of -1 for group_order, matching the other numeric fields.

Tests should check three things. A lazy load by group ID returns the group rather than throwing. Users load even after the group list has been touched. A group found through the collection path and through the single-record path reports its group_order value as GroupOrder. For the single-record path, ChildsCount should equal child_counts and not the order.